The configurator node classes raise BTException with bare numeric codes such as 1103, 1105 and 1106. It is hard to tell what a code means or whether two nodes report the same failure. Each node should reference the shared, named error codes, so intent is readable and codes stay consistent.

In ClockNode today, BuildNode and DrawNode swallow any failure and pass a new BTException(1103) or BTException(1105) to ExceptionManager.Manage with a context tag. DoCrossChecks logs the caught exception and then throws BTException(1106). The same literals repeat across EthernetNode, LanguageNode, GeneralParametersNode, IPEnablingNode and the web-page nodes, alongside 1102 for InitNode and 1108 for the no-free-address case. Nothing ties a number to its meaning except the context string next to it.

I'm replacing each literal with a cast from an ErrorCodes enum member: unableToBuildNode, unableToDrawNode, unableToCheckNode. BTException still takes an int, so I cast rather than add an overload, and its callers and handlers stay as they are. The one hard requirement is that each enum member's value equals the old literal: 1103, 1105 and 1106 here, and 1102 and 1108 elsewhere. Otherwise users would see different messages. Every node class needs the same substitution. A test should pin the enum values to those numbers.